When the main window is closed during a typing test, the test keeps running: its timer keeps counting and the test window stays usable while the exit confirmation is up. Closing should pause the test, and choosing to cancel the exit should resume it where it left off.

A typing test runs in the typingtext form and is driven by its Timer1. Closing Forms.Background brings up the MessageExit confirmation. Until the user answers, the test form stays enabled and Timer1 keeps ticking. That probably eats into the user's time. If the user cancels with Button2, they come back to a clock that ran on without them. The fix is to disable the active test and stop Timer1 when the close is requested, then turn both back on when the user cancels.

I'd rather put the pause and resume in the close and cancel paths than have the test form watch for the message box. Those paths are where the decision is made. I still need to check how the Background close handler reaches the running test, and make sure the cancel path only resumes a test that was paused. The test should start a test, close Background, and assert that the test and Timer1 are both disabled. Then it should click Button2 and assert that both are enabled again.